In the test host, tutorial content steps that name a button to highlight cannot find it. The main menu's level-select button and the hero screen's items and weapons buttons are not marked as override buttons the way the real scenes mark them, so steps that point at them do not find their target. The hero scene also lacks the camera that the real scene has. Tests have to work around this by clicking controls by hand, such as the first amulet slot. The host scenes should match the real ones closely enough for these tutorial steps to run unaided.

The host builds each scene from a list of SceneObject entries, each with a setup callback. For "MainMenuGUI", the callback only assigns the PauseController prefab. For "HeroGUI", it only assigns the AmuletSlotPrefab. Content steps find their highlighted control by overrideBtnName, which is the object's name, among UI objects tagged "OverrideBtn". In the real scenes those buttons carry that tag and are UI objects with a RectTransform. In the host they are plain components on bare GameObjects with neither, so the lookup comes up empty. The hero screen probably also expects a camera named "HeroCamera", so I add a SceneObject for it with a Camera component ahead of HeroGUI.

I want one small static helper, Highlighted, that takes the controls as components. For each one it adds a RectTransform to the GameObject and sets the tag "OverrideBtn". I then call it from the two setup callbacks: on LevelSelectButton for the main menu, and on ItemsButton and WeaponsButton for the hero screen. Turning the one-line lambdas into blocks keeps each scene's wiring in one place. I could tag each button inline instead, but that repeats the same two steps at every site, and more steps will probably need more buttons.

There are edge cases. AddComponent<RectTransform> replaces the plain Transform, and this only works because these host objects start without one. If a control already had a RectTransform, the call would fail, so the helper assumes freshly built objects. The "OverrideBtn" tag also has to exist in the project's tag list, or setting it throws; that needs a look. Once this lands, the hero test no longer needs to click "Amulet0" by hand, so I drop that call. The test should show that the amulet step still reaches "The amulet is worn: its charge comes back with time." with only the popup taps.